The sentinel constant for "no activity selected" in the activity center view code has an inconsistent name, `NO_activities_INDEX`. It mixes upper and lower case, and it uses a plural where it means a single activity. Every other constant follows the all-caps convention, so this one is confusing to read and to search for. It should be renamed to a properly cased, singular form. Its value and every place it is used must stay exactly as they are, and the rename must not change selection behaviour or how the selection is restored after a reset.

The class keeps a private constant of -1 under the name `NO_activities_INDEX`. It is used in a few places. `SelectedActivityIndex` returns it when `_selectedActivity` is null. `_ioRefSelectedBeforeReset` is initialised to it. The record-adding path compares against it before reselecting a matching `EntryID` and assigns it again once that reselection is done. The reset path stores it when nothing was selected. Per the summary comment, the one value stands for both "no selection" (a list index) and "no remembered entry across a reset" (an entry ID cast to int). That dual role already makes the code harder to follow, and the odd mixed-case, plural name makes it worse.

I'm choosing a plain rename to `NO_ACTIVITY_INDEX`. It keeps the upper-case style with underscores and states what the value means: no single activity is indexed. I considered splitting it into two constants, one for list indexes and one for remembered entry IDs, since that would match the two roles better. That changes more than this task asks for, and the comment already documents the shared use, so I'm leaving the single constant and its comment as they are. The value stays -1, so every comparison and assignment behaves exactly as before.

The constant is private, so only this class can refer to it. I need to update each use in the file: the declaration, the getter, the field initialiser, the comparison and reset assignment in the add-record code, and the conditional in the reset handler. Nothing else in the project should break, but a search for the old name is still worthwhile to catch any stray references in comments. There is no behaviour change to pin down with a new test. Existing checks that no selection yields -1 and that a reset restores the same record should keep passing unchanged.